In the co-op matching search window, the level and crown option lists can show a label that does not match the value actually used. The labels and values are ordered separately, with labels ordered as text, so "10" comes before "9". Each displayed choice should always select its own value, ordered numerically.

Right now the four lists are filled in parallel. searchLvString holds the labels and searchLvNum holds the parsed keys, and the crown pair is filled the same way with searchCrownNum parsed from crwn.Keys. Then each list is sorted on its own. The label lists sort as strings, so a label like "10" lands before "9". The number lists sort numerically. Once the two orders differ, picking index i shows one label but uses another number. I want the labels to follow their numbers. The simplest way is to copy each pair to arrays and call Array.Sort(keys, items), which reorders the label array in step with the numeric keys, then rebuild the lists from the arrays.

A custom comparer on the strings alone would not work, because labels are message text and not numbers. The defaults still take the smallest values, so the empty-table behaviour noted after this point stays the same. Duplicate keys would have no guaranteed order, since Array.Sort is not stable. A test should load keys like 9 and 10 and check that each index gives the matching label and number.